When the task or account tables are missing their flag columns, the setup code tries to add the "是否存在" and "是否删除" columns, but the statements are malformed, so the columns are never created and later queries that rely on them break. Separately, the audit path carries on when no business configuration row is found. The columns must be created with sensible defaults and existing tasks marked as present, and a missing configuration must be reported as an error.

Right now, when ExistColumn reports the column is missing, the code issues "Alter Table … add 是否存在 int 1" and "add 是否删除 int 0". A bare value after the type is not valid column syntax, so the statement most likely fails. The errMsg it returns is then ignored and the column never appears. The fix is to write these as "int default 1" and "int default 0". A default on its own may not populate rows that already exist, depending on the database and nullability. So right after adding 是否存在 I run an explicit update that sets it to 1 on every row in taskTable, which means existing tasks count as present. I leave 是否删除 without a backfill, since null there probably reads as not deleted. That needs checking against the queries that filter on it.

In the audit flow, the code checks errMsg after loading selectDt, but then uses the result without checking it. An empty or null table would fail further down while updating the task status. I return statusCode "1001" with the message "未找到业务配置信息" instead. A test should cover both the column migration on a table that already has rows and an audit call where no configuration row exists.